The three game classes Player, Monster and UnitMaster each carry their own copy of the same "read an int from a Hash, or 0 if the key is absent" helper. Player, along with Monster, also wraps several plain values (stage, maxStage, isTester, highScore, highNumber, highSwordStack) in getters and setters that only pass a private field through. This duplication makes the data classes noisy and lets the copies drift apart. I want one shared way to read integers from save and master data, and those values exposed directly. Public names, save keys and behaviour must stay exactly as they are.

Player today keeps its progress and records in protected static fields: _stage, max_stage, is_tester, high_score, high_number and high_sword_stack. Each one is exposed through a public static property of a different name (stage, maxStage, isTester, highScore, highNumber, highSwordStack) whose getter and setter only read and write the field. Load fills the fields from the save Hash, partly through a protected int_of(Hash, string) that returns 0 when the key is missing and otherwise unboxes the value with RuntimeServices.UnboxInt32. Save writes them back under the snake_case keys. Monster and UnitMaster each define their own int_of(string) with the same body, working on their data field.

The wrappers add nothing: no validation, no events, no lazy work. So the property and its backing field can collapse into one public static field under the public name. C# will not let a field and a property share a name, so the properties go, and the fields take the camelCase names callers already use. Because callers write Player.stage, Player.maxStage = ... and so on, their source does not change. Anything that relies on these being properties, such as reflection or binding by property, would break, and I still need to look for that in the rest of the project. I keep [System.NonSerialized] on the new fields to match the rest of the class.

For the int reading I could keep a protected helper in each class, but three identical copies is the exact thing to remove. A single static int_of(Hash, string) in a shared UtilModule under a Util namespace fits the existing Utils.UtilsModule style, and each class passes its own Hash. Player and the other classes then need a using for Util. The shared helper must keep the same meaning: a missing key gives 0 and a present key is unboxed as Int32. I will check that its body matches the old one, since the save and master data depend on it.

Inside Player every use of the old fields moves to the new names. That covers Load, Save, EncounterMonster (the Monster constructor, the pushed "stage" entry, the masterPictureStories lookup), ResetStage, RequestReview and isLightningUnlocked. The save keys stay "stage", "max_stage", "high_score", "high_number", "high_sword_stack" and "is_tester", so existing saves still load. The handling of highScore also stays as it is: it is stored as a string and read back with ulong.Parse only when "high_score" is present, otherwise 0. ResetStage still raises maxStage only when s is strictly greater. Fields I am not touching, such as piece_count, high_piece_count and _lightning, keep their wrappers for now, but their int_of calls point at the shared helper.

Monster gets the same treatment: hp, totalTurn and turn become public fields, and Damage and AddTotalTurn operate on them directly. UnitMaster's id, skillCost, coolDown, cost and unlockCost switch to the shared helper. Some test helpers currently live inside the individual test classes. They move into a shared test file so that the tests of these classes can share setup.

Tests should pin down a few things. First, a fresh Load with no save data gives stage and maxStage of 0, isTester false and highScore 0. Second, Save followed by Load keeps all six values, including a highScore larger than an int. Third, ResetStage to a lower stage leaves maxStage unchanged. Fourth, a Monster built for a stage starts with its master hp and with turn equal to maxTurn, and Damage stops hp at 0.